When the two cars crash again while they are still in the air from the previous crash's bump, they never come back down. They end up resting at the raised height. This happens with fast cars that meet repeatedly. A second crash during a bump should not leave the cars floating: both cars must land back on the ground.

Today every crash in Update resets crashing and starts two kinematicUpForce coroutines. Each one passes the container's current position.y as originalPosY, the height the coroutine clamps back to when pos.y drops below it. If a crash comes while the cars are mid-bump, the new coroutines take that raised y as the ground. The cars then settle there instead of at their true resting height. The old coroutines still run alongside the new ones, which probably makes it worse.

The simplest fix is to start no new bump while one is in progress. I add a bumping flag that is set when the coroutines start and cleared in the landing branch, where pos.y is clamped to originalPosY and the coroutine breaks. I could instead capture a fixed ground height once, but that would need more state per container. Skipping the second bump is enough, because the cars are already being pushed apart. Both coroutines clear the flag when they land. They start with the same values, so they probably land together, but I should check that. A test should drive repeated crashes before a bump lands, for example with turbo bricks on both sides, then let the battle run out and assert that both containers end at the ground y, -3.5.